The test database helper can only create partner answers tied to a specific booking, and each one is stamped exactly one day after the booking day. The planner tests need more than that. They need answers that arrive on different days, so ordering and "which answer counts" can be checked. They also need answers that concern no booking at all, such as a confirmation of the balance at 30.11.2026 or of a carry-over up to a given date, optionally with a correction quantity. Without this, those planner rules cannot be exercised in tests.

Today `Antwort` inserts one row into `pkto_ext.saldo_bestaetigung` per call. It copies the soll fields from the joined `bewegungen` and `bewegungen_kopf` rows and always sets `bestaetigt_um_zeit` to `Buchungstag + 86400`. Every answer therefore lands on the same moment. A test can't say that one answer came later than another except by updating the row afterwards, which is what the new planner tests already do, `bestaetigt_um_zeit` included. I'll give `Antwort` an optional `tag` that defaults to 1 and multiply it by 86400. Existing callers keep exactly the same timestamp, and new tests can spread answers over several days.

Balance answers are a different shape. They have no booking, so the SELECT…JOIN form can't produce them, because it would return no row. A separate `Saldoantwort` with a plain `VALUES` insert is cleaner than making `Antwort` accept a missing booking key. It fills the fixed stichtag '2026-11-30', tp_key 2, lt_key 10 and bewegung_key 0. It also fills the columns specific to balance answers: `uebertrag_bis` and `korrektur_menge`. The soll columns are left out, which probably means they take NULL or their defaults; that still needs a check against the table definition. I'm assuming 0 is an acceptable "no booking" marker for `bewegung_key`; I should confirm the planner treats it that way.

Both optional values have to go in as `DBNull.Value` when they are absent, so the parameter binding gets a real NULL. The nullable `korrektur` is unwrapped explicitly. A plain `If(uebertragBis, ...)` covers the string. Tests built on this should pin down two things: that balance and carry-over answers reach the right preview area with the right text, and that a later-dated answer to the same booking is ranked correctly against an earlier one.